The fade scripts store the overlay's starting colour in a one-letter field, `c`. Readers can't tell what it holds or why its RGB gets reused on every frame. I want this field renamed so its role as the base colour is obvious. Fade behaviour should not change.

In FadeIn, the field `c` gets the button's current colour in Start and again in StartFading. Update then rebuilds the colour each frame from c.r, c.g and c.b, with the alpha set to 1 minus the remaining fraction. The field is really the base RGB that the fade keeps while only alpha changes. A single letter hides that. I'm naming it `baseColor`. I'm not splitting it into separate r, g, b floats and not reading canvus.color fresh each frame, because either would change structure where I only want clearer naming.

The same pattern exists in FadeOut and in CrossFading, so I'm renaming the field there too for consistency. CrossFading reuses the one field for two images, and that sharing should stay exactly as it is. This is a pure rename, so behaviour must stay identical. A test should check that alpha still goes from 0 up to full in FadeIn and from half down to 0 in FadeOut, and that the RGB stays unchanged throughout.